In the ONVIF Configuration Tool's media profile editing screen, several configuration-selection handlers crash with a null reference when no profile is selected in the profile list. Changing a configuration combo box at that moment should not bring the tool down. With no selection, the handler should simply leave things unchanged. This should match how the checks further down in those handlers already treat a missing original profile.

Three handlers in this file start by calling GetSelectedProfileItemT() and then read profileItem.MediaProfile right away into profile. GetSelectedProfileItemT probably returns null when nothing is selected in the list, for example while the list is being repopulated or after a device change. In that case the handler throws before it reaches any of its own logic. The rest of each handler already treats a null profile as "nothing to apply", based on how the sibling handlers gate on the original profile being non-null. So the narrowest fix is to make profile null when profileItem is null and let that existing gating do the work. I won't add an early return. That would also skip the tree-view refresh that still runs, and it would break the pattern the sibling handlers use.

The same unguarded dereference of the selected profile exists in the sibling handlers for video source, video encoder, audio encoder and audio output/decoder, while the metadata and PTZ handlers dereference the edit profile without a check. Those handlers also call the tree-view update with the edit profile's configuration, so they get the same treatment. Any remaining use of profile later in these three handlers still needs a look to confirm it sits behind a null check. A test should fire each selection-changed handler with no profile selected and assert that it completes without an exception and leaves the edit profile untouched.